Our menu list control can change one entry's data while the list is showing it, but the vertical list has no way to refresh that entry on its own. The item keeps showing its old content, and when its height changes the items below it overlap it or leave a gap. Showing an entry in place should redraw it from the list's data, and if it is on screen or below, the items after it should re-stack under its new height. Subclasses should also be able to take part separately in moving the items and in picking the main item afterwards.

Right now `ListLayout.Move` does two jobs in one loop. It clamps the delta to the bounds (with the elastic distance when it applies), shifts every child, and reports the move to the strategy. In the same pass it records the last child whose middle is at or before `viewStart` and returns the next index as the main item. Because of that, the vertical strategy cannot offer a separate, overridable step for moving the items and another for choosing the main item. I will split the helper into `MoveItems` and `FirstMain`. `Move` stays a thin wrapper over the two, so existing callers behave as before. `FirstMain` runs its loop while `i + 1 < count`, which keeps the old rule that the last child never pushes the main index past itself.

On the vertical strategy, `VisualMove` and `LayoutAfterMove` become protected virtual hooks that use the list's Y bounds. `LayoutAfterMove` keeps the incoming main index when the holder is empty and sets `mainItemIndex` to whatever it picks. `LoadItemContent(index)` gives the shown item a fresh `CreateItemCallbackArgs` from `GetDataProvider(index)` and recomposes its skin. It does nothing if no item shows that index. It reuses the item's existing type and falls back to the item's runtime type. `CalculateItemHeight(index)` calls `PlaceBack` on every child after that item so each one sits behind its predecessor again. It starts from child 1 at the lowest, because the first child has nothing before it to follow. I am not sure what `ChildIndexByItemIndex` returns for an index that is not shown, and that needs a look. The menu control also switches from its own `visibleFirstIndex` to `FirstVisibleIndex`.

Tests should cover three things. First, that `MoveItems` followed by `FirstMain` returns the same index the old combined loop did, including at the elastic limits. Second, that an empty holder keeps the incoming index. Third, that growing a visible item's height pushes every later item down by exactly the difference.